The ribbon control exposes its hosting window and its right-to-left flag under several different names (HostForm, BgRendererX, dc_, IsRightToLeftLayout, _IsRightToLeft, dj_, IsRightToLeft), plus a style-info property with an unclear name. Callers should use one clear name for each, without any change in behaviour.

This panel class reads three things from its host ribbon control. IsRtlLayout forwards hostControl.IsRightToLeftLayout. The header width calculation swaps the default tW0 of 2 for a DPI-scaled 60 when hostControl.HostForm is non-null. The RibbonHeaderArea style casts HostForm to RibbonForm and uses the FormBackground2 brush when that form shows key tips. Other elements reach the same host and flag through other aliases, so I'm folding them into WindowHost and IsRtl on RibbonControl2. I'm also renaming ClassicStyleExInfo to RootElement. This is a rename, not an added wrapper, so the null checks and casts stay exactly as they are.

Every caller has to move in the same step: caption, backstage, QAT menu, window buttons, the shared element base with its QAT context-menu and key-tip code, the minimize/restore/close click handlers, and drop-down layout. It is unclear why the host is typed as IProductLicensing in some callers, and that needs a look. Tests should confirm that RTL mirroring, the header width with and without a host form, and the key-tip header brush all behave as before.